Several boss bullet patterns wrap integer UnityEngine.Random.Range calls in casts that do nothing, such as (float) on a value assigned to a float or (int)360 on a literal. This adds noise and falsely suggests the casts matter. Remove them without changing what any pattern fires.

In Boss51Pattern31, the shoot timer and the circle-shoot timer both call UnityEngine.Random.Range(0, 360) with int arguments. They then cast the int result to float before assigning it to a float local or to _angleOffset. C# already widens int to float implicitly, so the cast is noise. Because the arguments are ints, the int overload is chosen either way, and the offset stays a whole degree from 0 to 359, as the existing comment says. I must keep the int literals. Changing them to 360f would switch to the float overload and alter the distribution.

The same pattern appears elsewhere. There are float casts on arguments to EnemyBullet.Spawn, an (int) cast on a Range result that is already int, and an (int)360 literal. I clean those up the same way and probably check the remaining files for similar casts. Behavior should not change, so the check is that the code compiles and that spawned angles and speeds keep their current integer ranges.